The classes marked with the BelridorLogging attribute, such as PlaceFirstDataInitializationService, have no logger of their own that their code can write to. Each of these services needs a logger scoped to that class. That lets the service log through the standard Microsoft.Extensions.Logging API with the same per-class setup across the sync service.

PlaceFirstDataInitializationService is a static class marked [BelridorLogging], but it has no Log member of its own. Its code needs an ILogger to write to. I am going to use the same pattern across every BelridorLogging-marked class. I add a private nested marker type, LogT. I add a static ILogger<LogT> Log property that reads BelridorLogging<LogT>.Log. The class is static, so I cannot use it as a generic type argument for ILogger<T>. The nested marker works around that, and it also keeps each class's logger category distinct.

Because the property is an expression-bodied getter, the lookup is deferred to each use rather than captured once during static initialization. That probably matters if the logging infrastructure is configured after the type loads. I also need a using directive for Microsoft.Extensions.Logging. The other marked services get the same member, and several of them may need the same directive. A test should check that Log returns a usable logger once logging is configured.